The in-progress guards on the bridge's HTTP calls (add to order, confirm order, order info, account info, pay log, design works and my design works) do not work. Each guard is cleared as soon as the request has been sent, not when its reply arrives. A second identical call made while the first is still in flight therefore goes out too. The test for a double add-to-order expects only one order request to reach the server. Also, when a request fails without an exception, building the failure message crashes instead of reporting the error to the callback. Both problems need fixing.

Each of these methods sets its `_X_InP` flag, builds an `HTTPRequest` with a completion lambda, and calls `Send()`. In the very next statement it sets the flag back to false. The request is asynchronous, so `Send()` returns before any response exists. The flag is cleared before the callback can run, so it only ever spans the few synchronous lines in between. A caller that triggers `Tb_AddToOrder` twice in a row sees the flag already false and sends a second `add_order`. That is exactly what the new bridge test checks: two calls, then a single ` add_order ` line in the server log.

The fix is to move the reset into the completion lambda. I put it as the very first statement, before the success/failure branch. That way it runs on every path, including early returns or exceptions inside the JSON handling further down. I considered clearing it at the end of each branch, but there are many branches and some call back into user code. Clearing first is simpler and means a user callback that immediately fires the same request again is not blocked by a stale flag. The same pattern applies to `_ConfirmOrder_InP`, `_GetUserOrderInfo_InP`, `_AccountInfo_InP`, `_PayLog_InP`, `_GetDesignWorks_InP` in both the plain and `_WantNext` variants, and `_MyDesignWorks_InP` in both variants.

While in the failure branches I noticed each builds its message from `req.Exception.Message`. The else branch is taken whenever `res` is null or `res.IsSuccess` is false. A non-2xx response carries no exception, so that dereference throws inside the callback and the `_onX` handler never receives `WebRequestError`. Now that the flag reset depends on the callback running correctly, I want this path sound. The message falls back in order: the exception message if there is one, otherwise the response status code if `res` exists, otherwise `req.State`. That keeps the existing "add_order : " style prefixes and always produces some text.

Edge cases: if a request never completes, probably because of a timeout that the library still reports through the callback, the flag stays set until then. Does the HTTP library invoke the callback on aborts as well? That still needs a look, but it has to, or the guard would stick. The design-works and my-design-works lambdas hand `res` straight to their `Handle_..._WWWreturn` helpers. I only move the flag reset there and leave those helpers alone. The two variants of each share one flag, so an in-flight first-page request will now also block a "next page" request. That matches the flag's intent.

The other test's change to the expired-session assertion expects the message "session 过期！". That lives outside this code. I only note that the session-expiry path should probably be rechecked, since flags now stay set across the relogin window.

The test should pin down that two back-to-back `Tb_AddToOrder` calls produce exactly one `add_order` hit on the server. It waits for `_onAddToOrder` and then makes another round trip so any stray second request would have landed. A useful addition would be a failing-status response reaching the callback with `WebRequestError` rather than throwing.